The app's server addresses (the main base address, the new-queue address and the checking page address) are fixed production hosts. Nothing can point a running app at another backend, so automated tests that start a backend on a local port cannot reach it. I want the server to come from an environment setting, MELMEVEL_SERVIDOR, holding a base address that ends in "/". When it is unset, each address should stay exactly the production one it is today. This must also hold when the app switches back to release addresses, so tests exercise the real request paths against a controllable backend.

Today mURLBASE, mURLBASEColaNueva and mURL_ServicioChecking are initialised with literal production addresses. FijarURLRelease writes the same literals back into mURLBASE and mURL_ServicioChecking. The checking address is one long string: a host, the path clientes/CheckingWap, and a query full of @ placeholders that are replaced before the address is opened. Because the host is baked into every one of these strings, no configuration can redirect the app.

I'll add one small private helper. It takes the production base address and returns the environment value when one is present, falling back to the argument. Every initialiser and FijarURLRelease will go through it. For the checking address, I'll split the literal so only the host part passes through the helper and the path and query are appended unchanged. That keeps the placeholders intact. One helper keeps the rule in a single place. I prefer it to a separate debug/test switch or a new public setter, because the tests would then have to reach into the app's internals. An environment variable can be set by the harness before the phone starts. The fallback uses null-coalescing, so only an unset variable falls back. An empty value would be used as-is, and a value without a trailing "/" would produce broken addresses. The summary states the "/" requirement.

With the setting present, all three addresses collapse onto the same server. The test backend has to serve the wap, mobile and transportista paths from one origin. The existing tester rewrite, which replaces production host names with tester ones, probably won't match a loopback address and will leave it alone, but that needs a look. These are static fields, so the environment is read when the type initialises. Each test starts its backend on a new port, so I need to check that the harness's app hosting or a release reset rereads the value per test. That is also why test parallelization is disabled. FijarURLRelease must use the helper as well; otherwise a release reset would silently restore production.

Tests should pin down that starting the app with the variable set sends its company-state request to the local backend. Sign-in, token storage and push registration should all reach it. An unset variable should leave the production addresses unchanged.